Several test classes each write out their own "close the app and start it again on the same save" sequence: pause, reset the engine, restore the prefs folder, boot to main. Some also fake how long the app stayed closed. These copies drift apart and add noise. Tests should share one way to restart, optionally after a given time away.

In MainTest a private Reboot helper pauses the application, calls Engine.Reset, restores PlayerPrefs.Folder to prefsFolder and boots to main with s.Build. CityTest and TimerTest repeat the same steps inline. Before the reset, they also write a DATE_TIME entry whose old_date is now minus some span, then save prefs, so the boot sees the app as closed for that long. I'll put a single protected Restart in GameTest. It takes an optional scene builder and an optional away span, and writes DATE_TIME only when a span is given. Reboot then goes away, and its callers in MainTest call Restart(s.Build).

The pause has to come before the DATE_TIME write, in the same order the inline copies use. The pause probably saves its own time, and that write would otherwise override the faked one. A null scene has to behave like the plain BootToMain() that TimerTest used. Existing assertions are enough to confirm the change: item names carry over a restart, the fire is back after 31 minutes, and timer counts land in the expected range after two days.